Building the SharpBox library produces "variable declared but never used" warnings. They come from catch blocks that name the caught exception as `ex` and then never use it. This happens in the Dropbox and Evernote token-validation paths and in the session and auth handling of another file. The noise hides warnings that matter. It should compile cleanly with no change in behavior.

In this file, several catch blocks bind the exception to `ex` and never touch it. Three of them catch `Exception` around `tStorage.Open` (and `GetRoot` for Dropbox) or `tStorage1.Open` (for Evernote) and only clear `tcommonToken` so that the saved access token is abandoned. Two others catch `SharpBoxException` around `GetEvernoteRequestToken` and simply rethrow. The companion file has the same pattern: rethrow blocks, a `return false`, and blocks that set `ResultCode` to `AuthResultCode.FAILED`. None of them reads the variable, so the compiler warns each time.

The least invasive fix is to drop the identifier and keep the type, as `catch (Exception)` or `catch (SharpBoxException)`. That keeps exception filtering exactly as it is. I don't want to log `ex` here. That would add behavior nobody asked for, and swallowing the failure to clear the token looks deliberate. The `SharpBoxException` catch that only rethrows could arguably be deleted. I'll keep it, because the nearby comment explains that a failure to get a request token should stop the call before the saved token is tried. The bare `throw` already keeps the stack trace. There is no runtime change to test. The check is that the build emits no unused-variable warnings for these methods and that existing auth tests still pass.